The conversion target-path theory has two cases that are to come out of the suite: the plain name sent to the output folder, and the same name sent to the input folder with UseInputAsOutput. The remaining cases should still cover the naming patterns and the temp-path route.

The theory builds a target path from the naming choice, an extra string, the UseInputAsOutput flag and the mode. Mode 0 goes to TempPath, and mode 1 goes to OutputPath or, with the flag, to the input folder. Today it has a case for the unmodified name "a b" under mode 1, both to "out/" and to "in/". I am dropping both. The suite is being trimmed in the same way elsewhere: the upper-case tag rule, the WAV decoder variant and the language lookup test are also going. So this probably reflects what the suite should pin down, not a change in conversion behaviour.

What stays is the plain-name mode 0 case to "tmp/a b.wav" and the pattern cases that go to "out/". After the change, no case sets UseInputAsOutput to True, and none checks the plain name under mode 1. The comment above the theory still describes the input-folder route and the Overwrite marker. It still needs a look to decide whether it should still promise those, since the remaining rows no longer check the input-folder route.